PttRequestFloorExecuter can't currently be built the way the PTT factory expects. The factory creates it from an Android serial number and an ADB wrapper, as it does for the other PTT executers. It needs a matching constructor so the Qualcomm executers compile and push-to-talk floor requests can be registered and run.

The class declares readonly androidSerialNumber and adbWrapper fields and registers itself as IPttRequestFloorExecuter in CreateService. It has no constructor that assigns those fields or chains to its base, yet PttFactory probably calls it with the serial number and the wrapper. The other PTT executers, such as PttReleaseFloorExecuter, PttSendAlertExecuter and PttEnableExecuter, take exactly those two arguments. They are also being made to chain to base with Identity.Empty and their own ServiceIdentity, and PttStartTeamCallExecuter gets the same treatment. I follow that pattern and pass ServiceIdentity.PttRequestFloor.

I don't invent a channel identity parameter, because the factory doesn't supply one and the siblings all use Identity.Empty. I still need to check that the base class really has an (Identity, ServiceIdentity) constructor and that PttRequestFloor exists in ServiceIdentity. A test should construct the executer with a serial number and a mock IAdbWrapper. It should check that CreateService registers it and that its service identity is PttRequestFloor.